The crop-and-resample routine in ImageCrop names its two pixel buffers `data` and `data2`. That makes the bilinear sampling loop harder to read than it should be. A reader has to trace back to see which array holds the source texture's pixels and which one collects the output for the new texture. We want the buffers named for what they hold so the loop can be read at a glance. The cropping, filtering and mipmapping results must stay exactly the same. This is a readability cleanup only.

The method crops the source texture. It first works out `xOffset` or `yOffset` from the target aspect ratio. It then fetches the source pixels with `GetPixels32` into `data` and allocates `data2`, sized `targetWidth * targetHeight`. For each target pixel it clamps the sample point `p` into the source bounds, so the Ceil neighbours stay valid. It reads the four surrounding texels c11 through c22 from `data` and blends them with nested `Color.Lerp`, weighted by the fractional parts of `p`. The result goes into `data2`, which is handed to `SetPixels32` on a new Texture2D before `Apply(true)` builds mipmaps. Nothing here is wrong. The trouble is that `data2` says nothing about its role, and the two arrays are indexed with different strides, `sourceWidth` versus `targetWidth`. That is exactly the kind of place where a misread name invites a bug.

I'm renaming `data` to `sourcePixels` and `data2` to `targetPixels`. These names mirror the `sourceWidth`/`targetWidth` pairing already used in the loop. Each index expression then reads consistently: source reads use the source stride, and the target write uses the target stride. I considered larger changes, such as pulling the bilinear sample into a helper, but that goes beyond a rename and isn't needed for clarity here. The comments about clamping and the bilinear blend already explain the math.

Every use has to change together: the four neighbour reads, the single write, and the `SetPixels32` call. Both arrays are locals, so nothing outside the method is affected. Small tidy-ups of the same kind go alongside in other classes, such as inlining a temporary string and dropping an unused local. Because behaviour must not change, a useful check crops a known texture before and after the rename and compares the output pixels for equality.